The TheatreGameManager code in the actor section is harder to read than it needs to be. The parameter of SetGameLoopMode has a cryptic abbreviation, and the role-list handoff creates a throwaway array variable. Clean both up so the code reads clearly, with no change in behaviour.

SetGameLoopMode takes a GAMELOOPTYPE named glt. It assigns it to theatreActorStateHandler.gameLoopType and passes it to theatreActorHandler.SetActorsGameState. The name tells a reader nothing, so I'm renaming it to gameLoopType. It is a protected method, so only this class and its subclasses can call it. The rename shouldn't affect them unless a subclass or caller uses a named argument, which I still need to check for.

In SendRoleListToStateHandler, rcList is copied into a local array rcArr only so it can be handed to Watcher.PlayerRolesAttribution. I'll inline the ToArray call. The order of operations stays the same: the watcher call happens first, then the coroutine runs ExecuteRoleAssignment on a fresh List copy of rcList. Behaviour does not change. Any existing test should still confirm that the watcher receives the roles before role assignment starts and that the game loop type reaches both handlers.